Temporary sector skins are arriving in prizes, city skin data and effects. The client cannot tell whether the server has turned the feature on for this session. It needs to know this so the temporary-skin features stay hidden unless the server enables them.

The settings class reads everything it knows from the sign-in result. Flags such as EffectAttackAndDefensePowerBonusEnabled are set only when SignInParameters contains the exact entry. Numbers go through ParseInt and default to 0 when missing. Nothing reads a switch for temporary skins yet, so the new skin-box and effect data has no server gate. I add a readonly bool, TemporarySkinsEnabled, that is true only when the exact string "temporary_skins_enabled" is present.

I follow the flag pattern rather than ParseInt. That keeps the rule in the class doc, that flags are on only for an exact entry. It also means older servers that never send the entry leave the feature off. The UI and sector-scene code that shows temporary skins probably needs to check this flag, and I still need to look at where that happens. A test should check three cases: the flag is true when the exact entry is present, false when it is absent, and false for a near-miss string.